The quest panel, event panel and quest info view disagree about which quest phases are ordered. Each checks a different phase type, so ordered phases show step colours and waiting text inconsistently across views. All three should treat the same ordered phase type identically.

In `NUQuestPanel` the step-colouring loop threads `ok` through `SetStepColor` only when `phase.type == QuestPhase.EType.Sequence`. Once one step is unmet, every later step shows as off; other phase types get `true` each time. The waiting-text loop likewise breaks after the first unfinished step only for `Sequence`. The event panel keys the same behaviour on `Linear`, and the quest info view on `All`. So a single ordered phase is probably handled one way in one view and another way elsewhere, depending on which value its data carries.

The fix is to have all three views check the one enum value meant for ordered phases, `Consecutive`, rather than to add alias checks in each place. Both the colouring and the break condition in this file need it. The comments still say "Sequence" and could be updated. The quest data, and anywhere else these values are set or compared, still needs a look. A test should use an ordered phase where step one is unmet and step two is met, and check that step two shows off and is not refreshed. It should also check that steps in other phase types are still coloured on their own.